The design command executors in DevExpress.XtraReports.Design.Commands refer to report types through the short, relative prefix UI (UI.XRControl, UI.XRLabel, UI.BestSizeEstimator, UI.SnappingMode). That prefix can resolve to the wrong namespace or become ambiguous when another UI namespace is in scope, which can break the build. These references should name the intended report types unambiguously.

Right now FitBoundsCommandExcecutor.ModifyControl takes a UI.XRControl and casts it to UI.XRLabel. When the command is FitCommands.FitBoundsToText, it calls UI.BestSizeEstimator.GetBoundsToFitText, but only for a label that can measure text, has no display binding, and has no embedded field names. When the command is FitBoundsToContainer and the control has a parent, it calls GetBoundsToFitContainer. The compiler looks up UI relative to the enclosing namespace. If another namespace or type named UI comes into scope, for example through a new using directive or a new nested namespace, UI.XRControl can bind to the wrong thing or become ambiguous.

I plan to write out DevExpress.XtraReports.UI in full at each of these references. I prefer that over adding a using directive or an alias, because a using could itself clash with other types of the same name. The behaviour stays the same and only the name lookup changes. The same edit is needed in the other executors (FitTextToBounds, the RTL helper, the centring executor with SnappingMode) and in ActivationService.ActiveDesigner, which needs the full path for ReportDesigner. A build is the main check. It is probably also worth a quick test that fit-to-text and fit-to-container still produce the same bounds.